Across the DTM and OCX code, reading the firmware zip prefix, DTM information and DRASATOR device depends on downcasting the shared `Settings` object to one concrete settings type. The wrong type fails only at runtime with an `InvalidCastException`. These members should be reachable through `Settings` directly, with no casts.

Right now this OCX setup block fills `Config` from `dtm.Settings`. Every path entry is read straight off `Settings`, but `FirmwareZipfilePrefix` needs a hard cast to `DRASATOR.LevelControlLib.Configuration.DtmSettingsNewDeviceType`. If `Settings` is any other type, that throws `InvalidCastException` partway through filling the config. The DTM kernel builders have the same pattern with `DtmSettingsDtmGenerator` for `DTMInformation` and `DRASATORDevice`. The root cause is that `Settings` is typed more loosely than the members the callers really use.

I could use `as` with a null check instead. That only trades the exception for a null and still spreads type knowledge across every device project. I'd rather make `Settings` expose these members through its declared type, probably by typing it in the shared base. Then each call site becomes a plain property read, and the stale comments about the cast go away. The BCB, PM, LCB, CL30 and LC OCX blocks and the DTM kernels all need the same edit. The `FullName` null assumptions on the path entries and the use of `DtmDeviceTypes[0]` stay as they are. A test should pin down that `Config.FirmwareZipfilePrefix` equals `Settings.FirmwareZipfilePrefix` after setup.